Several behaviours of the XML configuration provider and the PDF report need fixing. A failed report can show success as well as error, and a cancel sent right after Generate can be lost. Array and table copies drop private write access. A hidden array Item throws instead of giving no elements. Byte64 cells report 64 bytes. Char arrays read past their length. Short byte arrays fail to commit. Bad hex text throws instead of returning false. Malformed layout files should give no layout at all. Each of these needs a regression test.

In the report generator, the background task now creates PdfReport and subscribes to state.CancelEvent inside the task. A cancel that arrives between Generate returning and the task starting is therefore lost. When the task catches an exception, it sets IsError and then goes on to the branch that sets PercentageProgress to 100 and IsSuccess, so a caller polling both flags sees both. It also sets IsError before ErrorMessage, so a poller can see the error before the message is there. My plan is to create the PdfReport and subscribe to the cancel event before the task starts. Success should only be reported when neither IsCanceled nor IsError holds, and ErrorMessage should be written before IsError, both in the task and in the outer catch. For the test I call Generate with a group array holding one null. The test waits up to 60000 ms for IsError, then checks that IsSuccess does not turn true within 1000 ms.

In the provider, the cloning of a table column copies Format, SeparatorGroupName, ImmediateWrite and the other fields, but not IsPrivateWriteAccess. The comment there says so openly. The array branch also never copies the group's IsPrivateWriteAccess onto the new parameterGroup. I'll add both. The group-level flag is still applied to paramTemplate only when ProgramAccessLevel.IsProtected, and I leave that condition alone. The test sets PrivateWriteAccess="true" directly on the "Порог входа" and "Уставка" items, so it does not depend on the protected mode. It expects four "In…" parameters and two "Setpoint" parameters to carry the flag.

A hidden Item makes ParseParameter return null, and the array loop then reads paramTemplate.DataType and throws. Skipping the loop could leave nothing for that Item without affecting the other elements. I'd rather stop there with a break than make ParseParameter return a dummy, because callers elsewhere probably rely on null meaning hidden. The test hides the input threshold Item and checks that no "In…" parameters remain while both Setpoint parameters are still there.

For the data types, Byte64 reports a length of 64 even though FetchValue and CommitValue touch one byte. That wrongly spaces consecutive cells, so the length becomes 1. In the Char fetch, the loop ignores Count and can read text from the following cells. The loop will now also stop at Count. The Byte commit always copies Count bytes, even when TryParse accepted a shorter list. That source is too short for ConstrainedCopy, so I copy Math.Min(ar.Length, Count) bytes and leave the rest of the destination untouched. The Byte TryParse lets byte.Parse exceptions escape on a bad token or on the empty token from a double space. Both should return false. The tests pin down each of these cases: "ABCDEF" read as a 4-char array gives "ABCD", "01 02" into a 4-byte array of 9s gives 1, 2, 9, 9, and "01 XY" and "01  02" both return false. The test also checks that Mode refuses "300". That range check lives in code I still need to look at.

Other changes must back the remaining assertions, and I still need to check their code paths. GetModuleLayout should return null when the closing PropertyCategory before ReportLayout is missing, and also for a non-numeric RefreshPeriod; today the first case still yields a layout. CreateModuleLayout on a loaded layout's ModuleInfo should give back the module name. Filtering a layout whose Root is visible only from firmware 110 onward, with version 100, should give a null ParametersGroup and empty commands and report groups.

I'll fold these assertions into the existing BM61 tests where they fit. The private-access and hidden-item cases, and the data-type cases, each go in a new fact of their own.